The toggle handlers in SettingsButton take parameters named `c` and `c2`, so callers and readers can't tell what the bool means. For both the music toggle and the sound toggle, true means muted. The parameter names should state that, so the handlers are readable without looking up the doc comment.

Today `MusicChange(bool c)` passes `!c` to `GameManager.Instance.SetMusic` and starts the "Song" loop when `c` is false. `SoundChange(bool c2)` passes `!c2` to `SetSound`. Both handlers use the same meaning, true means off, but the opaque names hide it, and `c2` even suggests the two differ. I'm renaming both to `pMuted`. The `p` prefix marks a parameter, and "Muted" says which way the bool points, so the negation when calling `SetMusic`/`SetSound` reads naturally. I'm also updating the summary comment on `MusicChange` to use the new name.

This is a pure rename, and the logic stays identical. The handlers are probably hooked up from Unity toggle events, which bind by method name and signature, not by parameter name, so serialized bindings should keep working. I'll still check the toggles in the settings scene. No new test is needed. Any existing test should still show that passing true turns music and sound off and that passing false starts the song loop.